When an FC6A program is uploaded and its machine code is turned back into mnemonics, the list ends with an extra END that the user never wrote, and FC6A has no END instruction. The upload should reproduce exactly the mnemonics that were downloaded.

Right now MachineCodeToMnemonics looks up each instruction by its code bytes, appends the decoded mnemonics, and stops when the instruction it just handled is named "END". The upload round-trip test in the Tests namespace reflects this: it expects the downloaded lines followed by "END". FC6A has no END instruction, though. The four zero bytes written for END are only a terminator. Decoding them into an END mnemonic therefore adds something the user's program never had, and a save-and-reload would not match the original. Probably the FC6A instruction list still holds an END entry for those bytes, and I need to check that.

I want the zero bytes to end decoding without being turned into anything, through the path that already handles "a code the list does not hold". That means dropping the explicit END check and updating the doc comment to say this. Filtering END out in the test, or removing it after decoding, would only hide the mismatch. The test should then assert that the uploaded mnemonics equal the input lines exactly, with no trailing END.